The weapon screens (the spell showroom, the recycle menu and the scythe choice) are only tested in isolation. The tests open menus directly, use a hand-made sleeping recycle NPC, and flip an unlock by hand. The lobby has the showroom but no recycler and no scythe choice NPC, so nothing checks what a player actually meets there.

I want the recycler and the scythe choice standing in the lobby next to the showroom. I also want one test that walks the player through all three with real input, including the rule that the scythe choice only appears from the fourth run on.

Today each of the three tests starts from `Boot()` and drives one screen on its own. The recycle test creates an inactive `RecycleNPC` only so the menu has somewhere to point. It then calls `DisplayUI` and `SetInteractMode` itself and checks that pickups grew. The scythe test calls `DisplayUI` on `ScytheSelection` directly. The showroom test builds a `WeaponShowRoom_NPC` at the origin and turns on a seventh unlock entry by hand before interacting. None of this goes through proximity zones, the run count gate or lobby placement. A wiring mistake in the lobby would therefore pass unnoticed.

The lobby builder places the contractor, encyclopedia keeper, showroom, keeper, spot, bubble NPC and gallery, but no recycler or scythe NPC. So I add two positions, `RecycleX` and `ScytheX`, between the showroom and the keeper, and build both NPCs there. They share a small generic builder. It takes an interactable, keeps the root inactive while the component is added, and gives it a `GameplayNPCData` with empty near-UI and menu module names, so no prompt module is looked up. Then each NPC's own builder gives it a near zone. The scythe NPC also needs an auto-input zone, an animator, and its input listener switched off at start. I read its behaviour as: touching it opens the choice the first time, and interacting does so after that.

The unlock list is a problem once the showroom lives in a scene that gets reloaded. `WeaponsShowRoom.Build` creates the `Unlockable` list and adds it to `UnlockedItemManager.singleton` every time it runs. I move that into a `Register` step done once with the managers of the first scene, and have `Build` only lay out the NPC and its menu. Registering per build would probably stack duplicate lists on each lobby load.

The showroom menu also needs care. It is built active and stays active while hidden. Now that the lobby test sends `UINext`, `UIVertical` and `UICancel` while walking between NPCs, a hidden but live menu could react to them. I set a short `destroyDisableAfterTime` and deactivate it after building, so it only reads the pad while open.

In the new test only the first spell is unlocked, so I drop the manual unlock. The expectations change with it. Tab 1 reads "1/3", and pressing down stays on the first spell, because locked spells get no slot. Validating equips `Spells[0]`. At the recycler, the menu is already showing when the player arrives. Interacting, validating and waiting 30 frames leaves the slot empty and records `Spells[0]` as `LastRecycledWeapon`, with exactly 5 pickups in the scene. For the scythe, the choice must not show on arrival at first. After two `IncreaseRunTried` cheats, a lobby reload and a long wait, walking back must show it. Validating the first offered scythe must make it both the current normal weapon and entry 0 of `ForgeSettings.Instance.ScytheTransformTree`.

I fold the three tests into one because the later steps depend on the earlier state: you recycle the spell you just took, and the run count gate needs the reload. An exact pickup count is stricter than the old "more than before" check. It only holds if nothing else in the lobby spawns pickups, which still needs a look.